The M11 import code names the bridge class and the maths helpers in a short form. That short form depends on which namespaces and types happen to be visible around it. When the importer is built alongside other projects, such as a small command-line host, these names can resolve wrongly or fail to compile. The importer should build the same everywhere, with its behaviour unchanged.

In the importer, the boundary step calls M11Bridge.M11Bridge.ADComponentIndexToId to map AD component indices to component ids. The reservoir placement code calls Math.Sqrt and Math.PI to get the radius of the circle with the largest additional area. Both names are partly qualified and lean on lookup through the enclosing LANNOLOR namespaces and the using directives. So some other namespace or type called M11Bridge or Math in scope would probably take precedence or make the name ambiguous. That is fragile now that more code is built against these namespaces and some using directives are being trimmed elsewhere.

Adding or reshuffling usings would still leave the result at the mercy of whatever else is in scope. Instead I write the full names: LANNOLOR.Mike1D.M11Bridge.M11Bridge and System.Math. Nothing about the logic changes. Other files in this namespace should still get a look for the same pattern. A test should check that the projects compile and that the boundary AD component mapping still works. It should also check that the radius is still about 10 for a maximum area of 314.16.